The DLL version listing in the firmware manager command tool reads each file's version and date from the stored "name :: version :: date" text at fixed character positions. When a file name is longer than the padding, or a version is not the assumed length, the printed version and date come out cut or shifted, and the tool can throw. It should print each file's full version and date regardless of their lengths.

Each entry in dllInformationList is built as shortName.PadRight(42), then " :: ", the version, " :: " and the file date. PrintToConsole then takes fileVers with Substring(48, 13) and fileDate with Substring(64). Those numbers only hold when the name fits in 42 characters and the version has one particular length. PadRight never truncates, so a longer name moves everything to the right. A version of a different length moves where the date starts. As the existing comment says, the bounds were never worked out: the prefix ends at 46 but the read starts at 48, and a short enough string makes Substring throw. I could recompute the offsets, but they would still break on variable-length names and versions. The separator is the only stable marker, so I split on " :: " with a count of 3. That way any " :: " inside the date stays in the date part. The name part is ignored because the key is printed as the name.

If parts are missing, fileVers and fileDate fall back to empty instead of throwing. The comment where the string is built should now say that the separator matters, not the offsets. A test should cover names longer than 42 characters and versions of different lengths, and check that the full version and date come through unchanged.